The member profile screen has no UI tests for two behaviours. One is opening a deleted member's profile through a link inside an in-app web page, which should show the "Narys panaikino anketą." notice. The other is sharing a profile, which should hand the phone's share sheet the profile's web link. Both need coverage so regressions are caught.

The existing tests in this class drive the app through `_app`. They open a profile via `_Open`, tap elements by their text, wait for screens, and inspect recorded requests. A deleted member's profile can be reached from a link inside a web page, not only from native navigation. So I want a test that starts from Ieva's profile, taps "Astrologija", waits for the page titled "fortuna/member", and then navigates the web view to the member URL for id 100011. The notice label should then appear. That checks that in-page link interception routes to the native profile and handles the deleted state.

For sharing, the platform share sheet can't be inspected directly. Probably the test harness logs the share intent, so I capture printed output around tapping "Dalintis". Then I assert that it contains the `uri=` entry with Ieva's profile link for id 100003. That pins down both the host and the path format. Only new tests are needed. Whether 100011 is set up as deleted in the fake backend still needs a look.